The test that sets values on the inputs page, writes them and checks they survive a reconnect carries its own copy of the whole connect sequence. That copy covers showing the form, opening the TCP meter, detecting the device, the initial read and invoking the private success handler. It duplicates what the file's shared connection helpers already do, so any change to how the test harness connects must be made twice and can drift. The test should go through the common connection path while still checking the same round trip.

Right now the test builds a MainForm, pulls the single MainUC out of its controls, shows the form and pumps events. It then defines a local lambda that calls meter.Connect("TCP"), runs TestForWorkBenchDevices into a StampProductInfo and assigns Statix.device. It also runs InitialRead with an error string and reflects into ConSett_SuccConnConfig on MainUC. It calls that lambda twice: once to get the first visible InputsUC and once after writing, to get a fresh page for checking the persisted values. This is the same work the file's Connect(form) and ConnectDevice(mainUC, ...) helpers cover, so the test body is a hand-rolled duplicate.

I want Connect(form) to do the initial setup and return the MainUC, and ConnectDevice(mainUC, false) to do the second connection. I need to confirm what the boolean means in ConnectDevice; I expect false skips whatever extra step the helper offers. The important thing is that the device is freshly read again, so the second page reflects device state rather than cached UI state. Finding the visible InputsUC in pnlContent stays a small local lambda, because both connections need that lookup and it is specific to this test. I keep the try block, the combo-box chooser and the inputSettings block offset as they are.

The test must still pin down the same thing. After writing, the register checks on im_linTableActive and the lin table entry still have to hold. After reconnecting, the new page must show VDC, 0-10V DC and a filter time of 5. If the helpers differ from the inline code, for example by not showing the form or not pumping events, the visible-page lookup could fail. I'll check that before relying on them.